Undoing a change to a nozzle type reference sometimes restores nothing. If the reference was never read before being set or cleared, undo leaves it empty instead of bringing back the original nozzle type. Undo should always restore the actual previous reference.

Today the NozzleType setter, in both the assign and the clear branch, calls SetOID on _fieldNozzleTypeId and then passes _fieldNozzleType to RollbackManager.Set as the previous value. But _fieldNozzleType is only a cache, probably filled lazily by the NozzleType getter from the coupler OID. If nothing has read the property yet, the cache is null. RollbackManager then records null, and IUndo.Undo restores "no nozzle type" instead of the old object. The fix is to fill the cache through the getter first, by assigning _fieldNozzleType = NozzleType. This has to happen before SetOID, because afterwards the getter would resolve the new OID and not the old one. When there is truly no reference (OID 0), the getter should return null, which is the correct value to record.

The same setter pattern appears in NozzleLocation, Segment and other proxy classes, and each needs the same line in both branches. A test should take a freshly loaded object and not read NozzleType first. It should then set a new nozzle type, or clear it, call Undo, and assert that the original instance comes back.